The store code reads each goods' purchase-period time from the user's period-time array through a generically named period enum. These slots belong only to the store's free and limited goods, and the store should refer to them by a store-specific name so they cannot be confused with other kinds of period in the game. Both places in the store that map a goods' time type to a slot should use that store-specific name. Which slot each time type reads must not change, so no goods becomes buyable or blocked by mistake.

The store converts a goods' nTimeType (cast to eFreeType) into an index into User.data.aPeriodTime in two places. The first reads the period time for LevelUp, PowerUp, Happiness, Month and Substance, and treats Period and PremiumPeriod together. The second sets an integer index for First, UpdatePack, HeroFirst, HeroSecond, HeroThird, NewComer, Awake1, Event, Awake2, Awake3 and Change, and acts only when the index is not -1. Both cast members of ePeriod to int for these lookups.

The problem is only the name. ePeriod is a generic name for something that exists just to lay out the store's period slots. The project's enum file is gaining several new enums, and a broad name like that can easily be mistaken for another period concept. I want the store code to index aPeriodTime through a store-specific enum, eStorePeriod. Then anyone reading these switches can see that the index is a store slot and not some other kind of period. The other option the code suggests is to keep ePeriod and cast eFreeType straight to an index. I reject that, because eFreeType and the slot order are different lists, and the Period/PremiumPeriod case clearly has no one-to-one match with them.

The main constraint is that nothing may change at runtime. aPeriodTime is indexed by the enum's integer values, so every member used here must keep exactly the value it had under ePeriod. That covers all eighteen names from both switches. If any value shifts, a goods would read the wrong slot, and a limited item could show as available or stay locked by mistake. I only swap the enum type in the casts and leave the logic alone. The shared Period/PremiumPeriod check still uses >=. On a tie it takes the Period slot, and otherwise it takes the later of the two times, as the comment says. The second switch still leaves index at -1 for any time type it does not handle, so the -1 guard after it behaves as before.

Other code probably refers to ePeriod as well. That could include wherever aPeriodTime is filled from server data, and any UI that shows remaining store time. Those references still need a look so everything ends up on the same name. If ePeriod stays defined for a while, it must not drift away from the store enum's values. I would rather update every reference than keep two enums that must stay in step.

A test should check each eFreeType handled here against the same aPeriodTime index it used before the rename, for both switches. The Period/PremiumPeriod case needs three checks: Period later, PremiumPeriod later, and equal times, where Period should win. A time type outside the second switch should still give -1. Beyond that, a clean build across the project is the main proof that no reference to the old name is left behind.